The pager that builds the 上一页 and 下一页 links wraps CurrentPage-1 and CurrentPage+1 in a needless Convert.ToInt32 call before turning them into page file names. This clutters the code. The other EVNOTRA helpers are getting similar tidying. Clean this up without changing any generated link.

The pager appends anchors like "N.htm" into a StringBuilder. For the previous and next links it computes CurrentPage-1 and CurrentPage+1, then runs the result through Convert.ToInt32 before calling ToString. The first-page link already uses (1).ToString(), and the last-page link uses TotalPage.ToString() directly. The Convert call probably adds nothing, since the arithmetic on what is probably an int already gives an int. I want to confirm CurrentPage's declared type, because if it were long or something else, dropping the conversion could change the text. Bracketing the expression and calling ToString matches the style of the neighbouring links.

Edge cases stay as they are. The previous link is only emitted when CurrentPage>1, and the next link only when TotalPage>CurrentPage, so the values never go below 1 or past TotalPage. A test should render pages 1, a middle page and TotalPage and check that the href strings are unchanged, for example "1.htm", "N-1.htm" and "N+1.htm".